On a large device screen, SetScreen works out a smaller resolution that fits the design and logs it as "SetMobileResolutionScale", but the screen keeps running at native size. The scaled resolution should actually be applied, so big screens render at the design scale.

Today SetScreen computes scaleWidth and scaleHeight, adjusts scaleWidth downward in a loop, and logs both values. Then the branch ends, so the numbers never reach the screen. That is the whole bug: the calculation is there, the application is missing. The direct fix is to call Screen.SetResolution(scaleWidth, scaleHeight, true) right after the log, inside the same branch. Smaller screens that never enter that branch stay untouched. I am not reworking the scaling math or moving the work onto canvas scalers, because the computed values are already what we want.

The test sets Screen.width and Screen.height to 2048 by 1536 and adds the component. It then checks that the screen becomes 1281 by 960, the values this computation yields for that size. The test asserts immediately after AddComponent, which probably assumes the logic runs on Awake rather than Start, so I need to check that. I also need to confirm that the host's SetResolution updates width and height. Screen size is shared static state, so the test restores the original values in a finally block to keep other tests unaffected.